The weapon-type filter for runes now calls the "applies to every weapon" category Any rather than Universal. The enchantment selection dialog still refers to the old name. It needs to keep offering those runes for both melee and ranged weapons under the new name.

The rune list in Dialog_SelectEnchantment draws from DefDatabase<EnchantmentDef>.AllDefs. It keeps a def if its weaponType is the catch-all value, or Melee when weapon.def.IsMeleeWeapon holds, or Ranged otherwise. The list is then ordered by the integer rarity value and then by label. The catch-all member is being renamed from Universal to Any. EnchantmentUtility.GetRandomEnchantment only compares against Melee and Ranged, so there just the comment wording changes. This dialog names the member directly, so its comparison and the comment above it both have to move to Any. I am keeping the filter logic identical rather than restating it as an exclusion like the random picker does. Only the name changes, so melee and ranged behaviour stay the same.

Any XML defs that still spell the old value probably need updating too, and that still needs a look. Since the dialog is about to get a new entry point through the "Inscribe runes" gizmo, a test should pin down a few things. A melee weapon should list Any and Melee runes. A ranged weapon should list Any and Ranged runes. The ordering should be unchanged.